Tests that use the example site fixture cannot find the site's temporary folder, because it is only built inline and handed to the host process. The database setup page test needs to drop an upgrade script into that folder's feature directory, so the folder's location must be readable from tests.

Right now the ExampleSite constructor builds the temp path from Path.GetTempPath() plus "talnedor-site-" and the port, then puts it straight into the EXAMPLE_SITE environment variable for the host process. Nothing holds on to it. The upcoming setup page test writes UpgradeDatabase_2.sql under the site's hive, in TEMPLATE/FEATURES/TALNEDOR.SharePointObjects.Menu, so it needs that path. Building the string again in the test would duplicate the naming rule and break quietly if the rule changes.

So I'll add a public readonly string Folder next to Port, assign it once in the constructor, and pass that same value to EXAMPLE_SITE. The host and the tests then share one source. Port is already set before this point, so the value doesn't change. The real check is the setup page test itself: after the script is written, the button should show "Upgrade", which proves the host reads the folder the test wrote to.